On Android, calling the library's startup Init registers its emoji, screen, text-rendering, store and Facebook login services with DependencyService for the app. The app should decide which platform services it registers. Init should stay callable, so existing startup code keeps working, but it should register nothing.

Right now DependencyServiceLoader.Init registers five implementations with DependencyService: EmojiRendering, Screen, TextRendering, Store and FacebookLogin, each against its ValtaNor.Xamarin.Forms interface. Any app that calls Init gets them all, so the library, not the app, controls these services. I'm moving that choice to the app. The Hermes Android startup will register IEmojiRendering, IScreen, IStore and IFacebookLogin itself, next to its other DependencyService.Register calls. I could delete Init outright, but existing platform startup code probably still calls it. So I'm leaving it public with an empty body and a doc comment saying it registers nothing.

ITextRendering is one I'm not adding to the app's registrations. I still need to check whether anything resolves it through DependencyService, because after this change nothing shown here registers it. Other apps that relied on Init will also need their own registrations. A test should check that Init alone leaves these interfaces unregistered, and that after Hermes startup each of the four resolves to its Android implementation.